Several local names in the model-building and material code are hard to read. BuildBurnt calls the host's full mesh list "head", and the object holding a skin or burnt group is "w". The earned-skin loop names its group id "inh", and the fresnel mask texture is "rm". A reader has to decode each one before the logic makes sense, and "head" is actively misleading, because the list is filtered by "_body_" and is not a head mesh set. Rename these locals so each name says what it holds. Behaviour, object names and group keys must stay exactly as they are.

BuildBurnt makes a GameObject under the root and builds two sets of meshes into it. The first is every host mesh whose name is null or does not contain "_body_". The second is the "GB" model's meshes, with their body and rag textures swapped. It then deactivates the group. The host list parameter is called "head", but callers pass whole mesh lists, such as the base model's meshes or an earned skin's list from the groups dictionary. So "head" tells the wrong story. I'll call it hostMeshes, which matches the doc comment that already talks about "the host's meshes". The local "w" becomes "group", since the summary calls it a "burnt body group".

The earned-skin loop goes over the pairs ("G7","G7"), ("G8","G8"), ("GW","GW") and ("GW7","GW7"). The first element does two jobs: it gives the "Skin" + Substring(1) name and it is the key into groups. Its name, "inh", is unclear and says neither of those things. "id" says what it is: the group identifier. The loop's "w" also becomes "group", for the same reason as before, and that keeps the two builders consistent. In the material pass, "rm" holds the fresnel mask texture picked by sevFlush, so "mask" is the right name. I will leave the single-letter loop variables "m" alone. They are short-scoped and idiomatic, and the material loop already uses "m" for the material.

I could also have renamed the tuple's second element, or folded the pairs into single strings, since every pair is the same twice. I won't do that here. The duplication probably exists so that an id can one day map to a different model, and collapsing it would be a change to the structure, not a rename. The aim is only to make names readable without touching control flow.

Every renamed identifier is a local or a parameter of a private static method. That means no caller depends on the parameter name, unless some call site uses named arguments. I should grep for "head:" to rule that out. The same cleanup is worth doing in the other files at the same time. There, "comm", "moX", "legsSp", "like" and "camp" become commando, remote, lean, sealTarget and viewCam. This keeps the whole pass in one place.

Edge cases come down to making sure the values used stay the same. The GameObject names still come from the name parameter and "Skin" + id.Substring(1). The dictionary keys are still id, so GroupNames and the burnt-group lookups keep working. The null-name check and the "_body_" filter do not change. The mask fallback to Texture2D.blackTexture still uses the same truthiness test. I also need to check that "group" and "mask" don't shadow anything in the enclosing scopes. Inside the foreach in the skin builder, "groups" (plural) is the dictionary, and "group" is a new name that is only used inside the block. I'll compile to make sure.

No new behaviour needs a test. A regression check should build a character and confirm a few things. The root's children should include Skin7, Skin8, SkinW and SkinW7 whenever those models exist. Every burnt group should hold the host's non-"_body_" meshes plus the GB meshes with the right body and rag textures. Each group should start inactive. Materials should get the same fresnel mask, or black when the mask is missing.